When the component display properties dialog is applied, the saved settings lose which component they belong to: the copies carry no designator or unique id. The default UI filter command also has no board data to act on. Applied settings should keep their component identity and target the right board.

When the dialog is applied, the code first runs SetBoardAssemblyDefaultUiFilterCommand with only the document and the dialog's UiMode. It then builds a dictionary keyed by designator, and for each entry it creates a blank ComponentDisplaySettings and passes it to CopyTo on the source setting. The blank copy starts with no designator and no unique id. Whether CopyTo fills those in still needs a look, but it probably does not, since that identity looks like something set at construction. So the model ends up holding settings that cannot be traced back to their component.

The fix is to build each copy with the designator and UniqueId taken from the source setting, then copy the remaining values with CopyTo. The filter command also needs model.BoardData so it knows which board it applies to. That means its constructor signature has to change, along with any other callers.

Using a fresh object for the copy still matters. The comment notes that later edits to the dialog objects must not reach the model, and a copy keeps them apart. The dictionary stays keyed by setting.Component.Designator. A duplicate designator still throws, as the existing comment says, and I am leaving that alone.

A test should check that after apply, each stored setting has the same designator and unique id as its source, and that the filter command receives the board data.